The HL7 field and segment-group attributes in WelriFen still type their version as the old `Message.HL7Version` (sometimes spelled `HL7.Message.HL7Version`). The generated message classes in FenveLix are being moved to a single version enum in the FenveLix namespace. Until the attributes take that same type, those classes cannot apply `[HL7Field(HL7Version.v23, ...)]` cleanly, and code reading `Version` off an attribute gets a value of the wrong type. The attributes should expose and accept FenveLix's `HL7Version`, so the whole library agrees on one version type.

Today `HL7FieldAttribute` and `HL7SegmentGroupAttribute` both keep a private readonly `version` field typed `Message.HL7Version`. In the field attribute it is initialised with `HL7.Message.HL7Version.v23`, and in the segment-group attribute with `Message.HL7Version.v23`. Both constructors take that type, and a public `Version` property returns it. The info wrapper around the field attribute has its own `Version` property, which simply forwards `FieldAttribute.Version`. The XML doc comments also point at `Message.HL7Version` through `cref`. So the attribute layer is tied to a version enum under a `Message` qualifier that the rest of the code is leaving.

The need comes from the message classes in FenveLix. They apply these attributes as `[HL7Field(HL7.HL7Version.v23, 2, HL7.HL7Repeat.False, ...)]` and are being rewritten to use bare `HL7Version`, `HL7Repeat` and `HL7Required`, which resolve inside FenveLix. One of them also builds `new Message.MSG()` for the MSH message type, and that becomes `FenveLix.MSG`. When an attribute argument is a FenveLix enum value, the constructor parameter has to be that same enum type. Otherwise the argument does not convert and the attribute fails to bind. So the attribute signatures have to follow the enum.

I will fully qualify the type as `FenveLix.HL7Version` everywhere in this file rather than adding a using directive. That means the field initialisers, all four constructors, both `Version` properties on the attributes, the forwarding `Version` on the info type, and the `cref`s. Two forms are already mixed here, `HL7.Message.HL7Version` and `Message.HL7Version`. A single explicit qualifier removes any question about which `HL7Version` the compiler picks inside WelriFen. I could keep an alias pointing at the old name instead, but that would leave two spellings for one concept, and the goal is one.

A few edge cases matter. The field attribute's comment says its `v23` initialiser is always overwritten, because every constructor assigns `version`. I keep the `v23` default as a `FenveLix.HL7Version.v23` value rather than dropping it, so behaviour does not change. The `cref`s must be updated too, or documentation generation will warn about unresolved references. The version travels in attribute metadata by enum type, so any compiled assembly still referencing the old type has to be rebuilt.

One generated file currently calls `HL7Field` with named arguments, including `typeName:`. The five-argument constructor in this file names its last parameter `dataTypeCode`, so `typeName:` does not bind to it. Rewriting those uses positionally avoids that mismatch. The many generated message files still need a careful sweep for remaining `HL7.` and `Message.` qualifiers. Anything else that switches on `Version` or compares it against the old enum probably needs a look too.

For tests, I want a reflection check on a couple of generated properties, for example `MSA` and the repeating `AUTHORIZATION` array. It should confirm that `GetCustomAttributes` yields an `HL7FieldAttribute` whose `Version` equals `FenveLix.HL7Version.v23`. It should also confirm that position, repeat, required and the data type code are unchanged. A similar check on a segment-group attribute should verify its `Version` and parent group. A property carrying several `HL7Field` attributes, such as the ARQ one, should return one attribute per listed version, in the expected positions.